The adventure (ADV) screen has no end-to-end test covering a run already under way. Two things need coverage. The first is a balloon that comes down over time, which the player taps for gold and which counts toward the balloon-tap record. The second is the item window, where each item should be usable only once per destination. A test should drive the screen the way a player would and then check money, the tap count, which items the destination used, and what is left in the inventory. That way regressions in these flows get caught.

Earlier tests in this class already set up a save and check the advData.goingOn state. Nothing exercises balloons or the item window, though. I also don't think the player's Tap can hit a balloon today. Tap looks for a click handler on the object or its parents, then for a TouchRect, and otherwise prints "Nothing to tap at". A balloon is probably a plain sprite in the world, so none of those paths reach it. I'll give Tap one more fallback: if the object has a Renderer, project its position through Camera.main's orthographic size onto the screen and send Engine.Touch there. That matches what a finger does, so the balloon's own touch handling runs. The alternative would be calling into the balloon directly, but that would skip the very input path I want to test.

For the test, I'll save with the tutorial done and one destination, Adventure_0101, with status Going and startTime set to GameClock.Now. I give it a single balloon with a prize of 50, plus two of Item_0081 and one of Item_0091. The script opens ADV from the footer and touches the screen to let time pass. It waits, taps the cloned balloon, and opens the item window. There it taps Item0 twice and Item2 once, then closes.

The assertions are: money is 50, balloonTapNum is 1, and both itemUseClickBooster1 and itemUseFastSpendner are set. The second Item0 tap must not use up another item, so one Item_0081 should remain and no Item_0091. The waits are guesses and may need tuning if the balloon takes longer to appear.